The line parsing and output code uses three different spellings for "empty date": a constructed 0001-01-01, a string converted to a date on every output call, and a comment that calls it DateTime.MinValue. The two number-format providers used for ECCS_RND and ECCS_RAW also have misleading names: the one called providerECCS_RND actually formats ECCS_RAW. I want one clear sentinel for empty dates and provider names that match the fields they format. Output must stay byte-for-byte the same, including empty date fields and the decimal places of both ECCS columns.

Today the two parse paths set ADM_DATE, SEP_DATE and BIR_DATE to new DateTime(0001, 1, 1) when the field is empty, and OutputLine checks each date against Convert.ToDateTime("0001-01-01") to decide whether to write an empty field. The comments around both already say that the empty marker is DateTime.MinValue. The three forms mean the same thing, but a reader has to check that, and the output side parses a string for every date of every line it writes.

new DateTime(1, 1, 1) has zero ticks, so it is the same value as DateTime.MinValue, and DateTime equality compares ticks only. Switching both the assignments and the comparisons to DateTime.MinValue therefore keeps every comparison result the same. It also drops the string conversion from OutputLine. That conversion probably yields the same value under any culture for an ISO-style string, but it is an extra dependency on parsing I'd rather not carry. I prefer DateTime.MinValue to a private named constant because the comments already use that name, and it is the standard way to say "no date" for a non-nullable DateTime. Moving to nullable dates would be cleaner in theory, but it would change the public property types and every caller, which is far more than this cleanup needs.

The number formatting has a naming mix-up. providerECCS_RND is set to 6 decimal digits and is used for ECCS_RAW. provider2 is set to 1 digit and is used for ECCS_RND. The output is correct, but the names point the wrong way. I'll create providerECCS_RAW with 6 digits and providerECCS_RND with 1, and pass each to its own field. ECCS_RND still gets one decimal and ECCS_RAW still gets six, both with the "N" format and en-US settings. The comment above about "N" adding group separators still applies word for word, because nothing about the format string changes.

On edge cases: a date actually entered as 01/01/0001 could never be told apart from an empty one, and that stays true. The change only renames the marker. A value that fails IsValidDate while non-empty still rejects the line before that field is assigned, so that path is untouched. When the field is empty, tmpDate is ignored whatever IsValidDate left in it, so only the ternary's empty branch changes, and it changes to an identical value. The comparison sites in OutputLine are the only readers in this file that I need to convert. Other code in the project might compare against new DateTime(1,1,1) or the string form. Those would still work because the values are equal, but they are worth a search to keep things consistent.

Nothing else has to change. The column order and the es-ES short-date writing remain as they are, so ParseTest keeps reading exactly what OutputLine writes.

A test should pin down the round trip. Parse a line with empty admission, separation and birth dates, and check that each property equals DateTime.MinValue and that OutputLine writes those columns as empty. Then parse a line with real dates and check they come back in dd/MM/yyyy. For the numbers, give ECCS_RND and ECCS_RAW known values, for example a fraction under 1000 so the output has no separators. Assert the last two columns show one and six decimal places, in that order, so a later swap of the providers would be caught.